The settings upload test only shows that a file from the uploaded zip ends up in the profile directory. It never shows that the uploaded profile is actually loaded. I want the test to upload a real settings entry and confirm that its contents become the live settings. That way, a regression where files are copied but never reloaded gets caught.

Right now the SettingsFiles helper builds each uploaded zip with a single "Readme.txt" entry containing "profile". The upload test then checks that the Bench profile is reported as "Uploaded" and that Readme.txt exists in ComponentSettings.GetSettingsDirectory("Bench"). That is a file-system check. If the server extracted the archive but never reloaded settings, the test would still pass. I'll change the helper so the zip holds an entry named after InstrumentSettings' full type name plus ".xml". It will contain a minimal Settings document with one Item of type TestInstrument whose Name is the file name passed in. The test can then assert on InstrumentSettings.Current directly.

The name is a good marker because each upload carries a distinct value. Uploading "Uploaded.TapSettings" should leave exactly one instrument named "Uploaded.TapSettings", and I'll use Single() so any leftover or duplicate instruments fail too. I'm assuming the XML shape matches what the settings serializer reads, and that TestInstrument can be deserialized with just a Name element; that still needs a look. The BadRequest cases for zero files or two files stay unchanged, and they still use the helper.